In the level-stat setup, when a downloaded fake level config is available, the local that holds the fetched row is named `mData`. The `m` prefix marks member fields in this class, so the local reads like a field among all the `m...` assignments. Rename it so locals and fields are easy to tell apart, with no change in behaviour.

When `ConfigManager.instance.FakeConfigAvailable` is true, the branch fetches a `FakeLevelStat` for `StagesManager.instance.mDifficultLevel`. It copies its boss and enemy damage, HP, reward, wave count and speed into `mBossDamage`, `mEnemyDamage`, `mBossHp` and the other fields, then returns early. The fetched row sits in a local called `mData`. Every other `m`-prefixed name on those lines is a member field, so a reader may well think `mData` is one too and go looking for a declaration or for other writers.

I'll rename the local to `fakeStat`. The name says where the data comes from and matches its type. I'm keeping the single local rather than chaining `GetConfig` on each line, because that would call the lookup nine times. This is purely a rename inside the block: the same lookup, the same field copies in the same order, and the same early `return`. Nothing outside the block refers to the local, so no other code needs to change. The existing behaviour still needs checking: with a fake config available, each stat should equal the matching `FakeLevelStat` value. I don't plan a dedicated test just for the rename.